Other code in the game refers to enum members in the shared QWData enums that are not declared: alternate names for existing states and types, plus a few values the server or UI code expects, such as a retry prize reward, a card-ship start notice, a time-limited item kind and a "normal" turntable status. Because of this the project does not build, and it cannot be started headless to run the scenes. The enums need to accept these names without changing the numbers already in use.

Today the QWData enums declare one name per value. Examples are AreaType.Unknown, GameTypeEnum.AppActivity, StateItem.SignUp, StateUserItem.UserNoSignUp, ThemeType.Type_Theme and TurntableStatusEnum.FreeAvailable. Callers elsewhere use other spellings for the same meanings, such as UNKNOWN, OpActivity, Start, UserNone/None, BASE and FreeCanDraw. Some callers also use values that are not declared at all: a 7 after Entity, NoticeCardShipStart at 4, RewardType.RetryPrize at 2, SelectedGoodsType.Goods at 2, and a turntable Normal at -1. Each of these is a compile error.

I could rename every caller to the existing names. But the callers are spread across the project, and some of them may follow names used by the server. So I will declare the missing names inside the enums. Where a name only renames a meaning that already exists, I will make it an alias that equals the existing member. That keeps every numeric value the same, and anything parsed from packets through EnumTool.GetEnumValue maps exactly as it does now. The catch is that ToString and name lookups on an aliased value can return either name. Any code that compares names or shows them to users needs a look. For the genuinely new values I will use the numbers the callers expect.

TurntableStatusEnum.Normal at -1 comes before FreeAvailable. The doc comment says the free states come before the paid availability states, so ordered comparisons such as "less than Unpaid" would now also catch Normal. Those callers need checking. A test should confirm that each alias equals its original value and that the new members have the intended numbers. It should also confirm that the game now builds and starts its first scene under the new host.